The hand-sprite patch for the minigame is full of redundant casts that make it hard to read. Log calls cast their strings to object. Texture properties are reached through a cast to the Texture base class. Width and height are cast to float even though they convert implicitly. The same clutter is being cleared from other plugin classes. This file should read like ordinary hand-written C# while doing exactly what it does now. That means the same log messages, the same point filtering, and the same sprite rect, pivot and pixels-per-unit.

Right now the prefix on the minigame start logs the hand slot, limb index, pl and limb name. It builds the handsprites folder path and logs whether that folder exists. For each PNG it loads the file into a 2x2 placeholder Texture2D, sets point filtering, and creates a sprite. The rect covers the whole texture, the pivot is centred, and pixels per unit equals the width. Nearly every one of those calls has a cast the compiler doesn't need. There are `(object)` casts on strings passed to LogInfo and LogWarning, `((Texture)texture)` to reach filterMode, width and height, and `(float)` on int dimensions.

I'm removing the casts and changing nothing else. Texture2D inherits filterMode, width and height from Texture, so the upcast resolves to the same members. Rect's constructor and Sprite.Create's pixelsPerUnit parameter take floats, and int converts to float implicitly, so the values they receive are the same. The one cast I need to think about is `(object)` on the log argument. The plugin's Log is probably a BepInEx ManualLogSource, whose LogInfo and LogWarning take object. If so, passing a string binds to the same overload. If it turns out to have a string overload too, the message text would still be identical. I'm leaving the catch block's behaviour alone: it only logs the message, and the minigame still starts with whatever sprites were set before.

A sibling watcher class gets the same cleanup, with `((Behaviour)this).enabled` becoming plain `enabled`. Any other plugin classes with the same cast style should probably get it too. There's no behaviour to test beyond confirming the build succeeds. A quick in-game check would be worthwhile: the same log lines print, the sprites stay crisp with point filtering, and they are still one unit wide.